In the process-and-sort window, Approve all and Publish can be started while another run (scan, process or approval) is still going. That can stack overlapping work on the same batch or publish it half-approved. Both actions should refuse and tell the user to cancel first.

Today BulkApproveAsync checks only that a batch is loaded. It then sets _working = true and starts approving, without first looking at whether _working is already set. PublishAsync likewise checks only _batchId. It then calls App.Folio.PublishFolio synchronously on the UI thread. A second click, or a click while a scan or process run is in flight, starts a second operation against the same batch. For Publish, that can mean writing copies from a batch whose approvals are still changing. I'll add a guard at the top of both: if _working is set, say "Already working. Press Cancel run to stop." and return. That text probably matches what the other long-running actions in this dialog already say, so the user gets one consistent message that points at the existing Cancel run control. I'm not adding a separate lock or disabling buttons.

The guard goes after the batch check, so with no batch the user still gets the more basic "load or scan first" hint. The flag is only useful if every run path clears it afterwards. I still need to confirm that BulkApproveAsync resets _working in a finally block, or a failed approval would lock out both actions. A test should set _working, invoke each action, and assert that the message appears and that neither PublishFolio nor any approval runs.